Save-data keys are typed out as raw string literals wherever a panel or the update patcher reads or writes prefs. Examples are "SelectCar", "Mission", "ExtremeUpdate", "2015_09_13", and the odd "`MyCoin2015". One typo silently sends a value to a different key, and renaming a key means hunting through many files. I want every save key defined in one shared place and referenced from there. The stored key strings must stay exactly as they are, so existing players keep their progress.

The `PatchUpdate.Apply` method runs two one-time migrations. Each is guarded by a bool pref, "ExtremeUpdate" or "2015_09_13". Each resets "SelectCar" to 0 and reads a track's prefab + "Mission" count, for index 34 or 38 of `DB.kTrackInfoList`. If that count is above 0, it sets the track's `openTrack` key to 1, then sets the guard true. The same literals recur across the garage, track, result and editor panels. So this file should draw from the same shared string definitions as the panels, with `StrDef.UPDATE_EXTREME`, `UPDATE_2015_09_13`, `MY_SELECT_CAR` and `TRACK_MISSION`.

The key risk is value drift. If any constant's text differs from the old literal, the guards read false again and the migrations rerun, resetting the selected car. A mismatch on the mission suffix would also break the unlock check. So each constant must hold exactly the old string, including the backtick in the coin key, which is kept verbatim even though it is unclear. Behaviour otherwise stays the same: same indices, same order, same thresholds.

The change also has to cover the other panels. "SelectCar" is read through both `ObscuredPrefs` and `PlayerPrefs` in different places. That store mismatch is a separate issue and not something to change here. A test should write prefs under the old literal keys, then confirm that lookups through the constants return the same values. It should also confirm that `Apply` is a no-op when the guard flags are already set.